The equipment bug-check code in the dressing button and the reset-bug button picks slots out of EquipmentPanelLastChooseIDList and EquipNowList by bare numbers 1 and 2, and compares thisEquipmentType to a literal 2. No one can tell at a glance which slot is body and which is wear. The code should name those slots through the existing equipment-type enum, so it reads clearly and stays correct if the slot order ever changes.

Today BtnDressingUnit checks `thisEquipmentType == 2` to decide whether the unit being equipped is the wear item. If it is, it passes the last-chosen body ID (index 1) and the new `thiseqID` to `GlobalFuncs.CheckEquipBug`. Otherwise it passes the last-chosen body ID and the currently worn item at `EquipNowList[2]`. It only does this while `Bugs` is below `EquipBugDataArr[0].Max`. BtnResetBug does the same body/wear pairing with `EquipNowList[1]` and `[2]` after setting Bugs to 100. The numbers carry meaning that lives only in the comments, such as "old type-2 value" and "worn types 1 and 2".

The enum `GlobalValues.GAME_PARAMETER.EquipmentType_ENUM` already exists and has BODY and WEAR members. Casting those to int in place of the literals changes nothing at runtime, as long as BODY is 1 and WEAR is 2. I still need to confirm that. I use the existing enum rather than adding local constants, so there is a single source of truth. The order stays the same: `EquipNowList[thisEquipmentType]` is still assigned after the bug check, so the check still reads the old wear value. The comments in both files change to say body and wear. A test should check that equipping wear versus non-wear items below the bug threshold, and pressing reset, call `CheckEquipBug` with the same IDs as before.